The Gun component registers its lock-skill event handlers through event identifiers nested under EventManager, and that path is going away in a wider event refactor. Gun needs to keep receiving the same four lock start/end events once the identifiers are reachable without going through EventManager.

In its setup, Gun registers four handlers. SelfLockSkillStart and SelfLockSkillEnd go to beginLock and endLock. LockSkillStart and LockSkillEnd go to UpdateLockStartFromService and UpdateLockEndFromService. Each event is named through EventManager.Event_GAME. The event enum is probably moving out of EventManager as part of other changes in the project. If so, that qualified path will stop compiling, or it will no longer match the rest of the codebase. I'm changing only how the events are named. The handlers, the pairing of each event with its handler, and the order of registration all stay as they are.

I could keep a nested alias on EventManager so callers don't break, but that leaves two spellings of the same identifiers. I prefer that every caller refers to Event_GAME directly. I still need to check that Event_GAME is reachable from this file, through its namespace or a using directive, and that the other files that register these events are updated the same way. The check is that the project compiles and that the lock start and end events still trigger the Gun's lock behaviour.